The hero does not react visibly to what happens in play: throwing a sword has no shout, taking an item has no pose, and running out of HP just ends the frame with no fall before the title. The hero's HP ceiling of 1000 and the animation change on a hit also need test coverage so these reactions stay correct.

Right now bh, on X, only calls afz on the swords. On taking an item within 10 it calls yx on the item and then ack, and when wd(ch) drops to 0 or below it returns 0 at once. So the hero never plays a reaction. I'll call afh(ch) after the throw, vg(ch) between yx and ack on pickup, and vi(ch) just before the return when HP is gone. The comment above bh has to describe the shout, the pose and the fall. Putting the calls at these three points ties each reaction to the exact event rather than to extra state checks elsewhere.

Driving bh in a test would need a full scene and key input, so I'll extend the J4 test, HeroTurnsJumpsAndIsPlaced, and call the hero routines directly. After the turn and jump checks, which expect 5 and 15, it sets HP to 1200 through vp, applies a hit with vf, and asserts that wd reads 1000 and that the int at byte offset 796 of the hero is 14. That pins the cap on an overshooting value and the animation a hit selects. The J4 comment needs updating to match.